The plan "unfinished" analysis lists forms that are not unfinished, and lists too many of them. Accident previews, shift-handover records and plans, team activities and the other forms appear even when they are already finished. They also appear whatever their creation date and whichever department they belong to. A branch user therefore sees headquarters' drafts, and everyone sees forms that are done or long past. The form part of the analysis should follow the same rules as the task part: only open forms, created within the requested period, from the caller's department scope. Otherwise the unfinished list is misleading.

Today the analysis endpoint builds its task counts from the statistics service with the start and end of the creation period, the department code and the head-office flag. It then fetches each form type separately: FilePublishRepository, CheckRecordRepository, ChangeShiftRecordRepository, TAActivityRepository, PreShiftMeetingRecordRepository and so on. Each fetch filters only on !x.IS_DELETED. Every form row becomes an UnFinishInfo. So the form half of the result ignores status, period and department, even though the task half respects all three. The existing test shows this. The full list contains a "检查/u2/分厂/Done" row. The switched branch user's result begins with a headquarters "方案/" draft after its own task, and the test only checks that prefix with StartsWith.

I am splitting the fix into two concerns. Whether a form is finished is a property of the row, so it goes into each repository predicate. For file publish that is IS_PUBLISH != FOPreMeetingStatusEnum.Finish. For both shift-handover tables it is SHIFT_STATUS != T_ChangeShiftRecordStatus.正常完成. For team activity it is TA_STATUS != TeamActivityStatus.END. The pre-shift meeting block and any blocks after it need the same treatment with their own finished status. Period and department scope are the same for every form type, so I am writing one local function, InScope(createTime, userId), and applying it to each list before the ForEach. The department check goes through the user list that is already loaded and matches on the user's Nav_Department CODE prefix. Doing this in memory reuses data I already have and keeps the scope rule in one place. The alternative is seven hand-copied predicates, and those could drift apart. Team activity has no CREATER_ID, so it passes USER_ID as the owner.

There are several edge cases. A bound equal to DateTime.MinValue means unbounded, which matches how the endpoint already treats empty ranges. With a nullable CREATE_TIME, a null date fails any comparison, so such rows drop out once a bound is set. A null or unknown user fails the department match, so the row only survives for head office. Nav_Department is dereferenced with ?. so a user without a department does not throw. I still need to check that UserManager.GetByAsync actually loads Nav_Department. If it does not, every non-head-office caller would see no forms at all.

The existing test changes in two places. The full list loses the finished "Done" check record. The switched-user assertion becomes an exact Equal covering only the branch's task and forms. I keep "活动/u2/分厂/COMPLETE" in the branch user's expected result, because that activity's TA_STATUS is probably not END.

I am also adding a new test for the cases the old fixture does not isolate. It creates an open file publish "开", a finished one "完", an open one "旧" created five days back, and a team activity with TA_STATUS 2, which I expect corresponds to END. It then asserts that only "开" comes back with IsSuccess true. That covers the finished filter for two form types and the period cut-off. The five-day-old row relies on the default period not reaching that far back, which I should confirm in PlanAsync's request. The test needs NORNEZA.MS.Domain.Enums for FOPreMeetingStatusEnum.